Action codes such as 3, 4, 14 and 15 are compared as bare numbers across the role, wing and asset-loading code. That makes the conditions hard to read and easy to get wrong. These checks should refer to the named action values, and runtime behaviour must not change.

In AssetBundleMgr the ride-sprite branch picks its bundle with "action < 14 || action == 15". Only a nearby comment explains which bundle each case uses. The fight-ride branch excludes 3 and 4 with no explanation at all. The same literals show up in the wing-offset code, where 3 means standing and 4 means walking. An ActionEnum with STAND, WALK, RIDE_RIDE and RIDE_SIT names these values, so I will compare against (int)ActionEnum members instead of raw integers. I will keep every operator and bound exactly as it is: still strictly less than RIDE_RIDE, still an equality test against RIDE_SIT.

The risk is a value mismatch. I need to confirm that STAND is 3, WALK is 4, RIDE_RIDE is 14 and RIDE_SIT is 15. Otherwise the refactor silently changes which bundle gets loaded. The same replacement has to go into RoleNormalEvent, UIRoleNormalEvent, WingTool and the other places that use these literals. A test should check that the loader chooses the same bundle for actions 13, 14, 15 and 16 before and after the change.